The three-level relation navigator only accepts entities of the first type. Handing it an entity of the second type does nothing: no node is added to the tree. Users who start from a second-type entity should see it as a root, with the third-type entities it reaches through the second-to-third relation underneath. Separately, when a relation has no neighbours at all, the user currently gets a messaging error. An empty result should simply show no children, because having no neighbours is normal and should not interrupt anyone.

Right now RefreshTableFromEntity returns early unless the entity's type IsA _types[0]. In that case it builds a root node and adds the second-type neighbours found through _rel12/_dir12. Under each of those it nests the third-type neighbours from _rel23/_dir23. It then adds the direct third-type neighbours through _rel13/_dir13 at the root level. A second-type entity is rejected by the guard, so nothing is shown for it. I'll widen the guard to accept either _types[0] or _types[1]. Inside, the existing first-type logic stays intact, and the other case gets a branch that adds the _rel23/_dir23 neighbours straight under the root. Since && binds tighter than ||, the new condition reads as "null, or neither type", which is what I want. If a type could be both, IsA(_types[0]) is checked first, so the first-type path wins.

The second problem shows up once a second-type entity is used, because many of them will probably have no third-type neighbours. Neighbours currently treats every status other than OK and OK_BUT_TRUNCATED as an error. It calls ManageMessagingError and returns an empty array. So a plain NothingFound status brings up an error even though an empty list is the right answer. I'll add NothingFound to the accepted statuses. The method then goes on past that check. I still need to look at the code after the check to confirm it copes with a null or empty list when the status is NothingFound.

Tests should cover several cases. A first-type entity should keep its current tree. A second-type entity should give a root with only its rel23 children. An entity of the third type, or a null, should add nothing. A relation that returns NothingFound should produce no error and a childless node.